The scheduled report mailers that render one report per row decide success or failure from the last row only. If an earlier row fails to render but the last one succeeds, the run is logged as a success, the success path runs, and the failure never reaches the scheduler log. The failure log also carries whatever result text the last render left behind, not the text of the row that failed. A run should count as failed when any row fails, and its log entry should show that failing row's result. Runs with no rows should keep behaving as they do now.

Three methods share the same shape: the first mailer, which is probably ExpiryItemNotification given how FSSAIGenerateMail's summary refers to it, then FSSAIGenerateMail, then a third one. Each loops over the rows of its data, adds a parameter or formula table to LdsSessionDs, and calls ReportRender. Each pass assigns the call's return value straight to Lbtmail_result, then removes the table. After the loop, a true value takes the success path and a false value sets Lsstatus to "F", copies LsResult into Lsresult and calls InsertSchedulerLog. Because the flag is overwritten on every pass, only the last row counts. The comments already say so.

The cause is that assignment. Reporting the right result also means capturing it at the right moment. LsResult is a ref argument that every ReportRender call writes. By the time the loop ends, it holds the last row's text, which may be a success message. Copying it into Lsresult after the loop therefore reports the wrong row even once the flag is fixed.

The shortest fix would be to AND each result into the flag. That fixes the status but not the message, because the copy of LsResult would still happen after the loop. Instead, I test the return value inside the loop. When a render fails, I set Lbtmail_result to false and copy LsResult into Lsresult right there, while it still belongs to the failing row. Then I drop the later copy from each failure branch so nothing overwrites it. I don't stop the loop at the first failure, because the other rows still need their reports rendered and mailed. If several rows fail, each one overwrites Lsresult, so the log shows the last failing row's result. That is still a row that actually failed. The flag must still start out true before the loop. The comments about zero rows say it does, and zero rows should still count as success.

There are some edge cases. With the copy moved, Lsresult is now assigned only inside the loop. I need to check that each method declares Lsresult with an initial value, or the compiler will reject its use in the failure branch. The success path in FSSAIGenerateMail still passes LsResult and LsError_Message to UpdateSchedulerLog. That is fine, because success now means every row succeeded. Its failure branch still builds Lsmessage from LsError_Message after the loop, so the message text comes from the last render, not the failing one. I leave that as it is for now and note it for a separate look. The first method's failure branch disposes LdtReportParameter, and that stays unchanged.

Apart from the code itself, the comments and doc summaries that say "the last row decides" need rewording in all three places. The mail-send comment should now say success needs every row, and that a single failed row gives the failure log. FSSAIGenerateMail's summary should say it logs F when any row's render fails. The three blocks are near copies, so I make the same change in each, keeping the existing argument lists exactly as they are. The order of those positional arguments matters.

A test should run a batch where an early row fails and the last row renders. It should assert that the run is logged as "F" with the failing row's result text, and that the success update is not made. A second case, where all rows render, should still log "S". A third, with no rows, should still log "S" as before. If the harness can make two rows fail, a further case could check that the recorded result comes from a failed row and not a successful one.